The sensitivity setting in the settings menu is not remembered. Music, sound, quality and replay preferences survive a restart, but sensitivity goes back to its inspector default every time the game launches. Players who adjust it have to set it again on each launch. It should persist like the other settings.

Right now loadSettings reads MusicVolume, SoundVolume, Quality and the replays flag from PrefsKeysMain, and the save path writes those same four back before calling applySettings. Sensitivity appears in neither, and the comment above the loadSettings call says so outright: it is not loaded and keeps its inspector value. The fix is to give sensitivity a stored float next to the others in PrefsKeysMain, with a getter and a setter. Then loadSettings reads it and the save path writes it.

For the getter's fallback I pass the current Sensitivity field rather than a hard-coded constant like the 1 used for the volumes. That way a fresh install still shows whatever the inspector sets, and the saved value wins only once one exists. The comment needs rewording to match. loadSettings already runs before the init calls, so the sensitivity control should start from the loaded value without any reordering. The menu scene builder probably also needs to wire GameSensitivity to a "Sensitivity" slider so the control exists at all. A test should cover two things: with nothing saved, the field keeps its inspector value, and after a save and a reload the stored value comes back.